Several flows misbehave. The screenshot button hands the image path to the gallery before the capture has written the file. Re-enabling giraffes brings back special tweet-giraffe food slots that are switched off. Resuming the ending at its last phase shows the wrong text line and skips the fade. The job tests should pin down the correct behaviour.

Today OnClickScreenShot calls WebMediator.SaveGallery in the same frame as Application.CaptureScreenshot, so the file may not exist yet. The manager fix moves the save into a coroutine that polls the file size each frame, giving up after 5 seconds. The test therefore has to advance time before checking, so I add Frames(1f) after the click. I also tighten the assertion to expect the file's byte count in the log line, which proves the file had content when it was saved. That format has to match whatever the ad-side logging prints, and I still need to check that.

AllGiraffeControl(true) currently activates every food slot. The first job test should assert that the TWEET_GIRAFFE_ID slot stays inactive when its tweet giraffe is off. For the ending, restarting with ENDING_PHASE=3 should jump the text to its last line and fade it in over real time. I assert that ending_2_text starts with "Sound:" after 40 frames. Because the fade now waits 0.1s per step, the Portuguese test needs Frames(1.5f) before it clicks the alpaca.